In the Trump module, several loops over AllTrumps store the collection size in a local named `num`. That name does not say what it counts, so readers have to check each time. The same vague names (`num`, `flag`) appear in nearby Trump screens. The locals should say what they hold, and behaviour must stay exactly the same.

Three methods in this class each build a List<TrumpVo>. They cache AllTrumps.Count in a local `num` and loop from 0 while i is less than it. The only hint at its meaning is the trailing comment 灵宝个数, which gives the count of trumps. I want to rename the local to `trumpCount` in all three places, so the loop bound reads on its own. I am not changing to a foreach or to AllTrumps.Count inside the condition. That would be a change in style, and it could change behaviour if a list were changed during the loop. A pure rename keeps the caching and the bounds exactly as they are.

The same cleanup belongs in the neighbouring Trump files. The book-screen filter's `flag` becomes `bookVo`, since it is a SysPetBookVo. In the rebirth button handler, `num` becomes `stoneCount`, the bag count compared against reborn_cost. Each rename is local to its method, so no callers are affected. It is enough to confirm the project still compiles and that the trump lists and the rebirth check behave as before.